On the win/lose result dialog, tapping Continue or Restart while the result animation is still playing already leaves the game. A quick double tap also starts the door transition and scene load twice. Each button should respond to a single tap only after the result's show ends.

Right now OnClickContinue and OnClickRestart act at once on every call. Each loads the ui/UI_Door prefab, instantiates it and asks the Door to load the next scene (Restart loads "map"). Nothing stops a tap during the result's animation, and nothing stops a second tap. A double tap therefore spawns two doors and loads the scene twice. Tapping Continue and then Restart does the same thing across both buttons.

I'll add one shared gate, m_isOnClick, checked at the top of both handlers. Each handler returns early when the gate is closed and closes it before doing any work. Because the flag is shared, the first accepted tap on either button locks out the other button too. That is why I prefer it to toggling each button's interactable state. I still need to confirm where the flag starts false and where it opens. It should open when the skeleton animation finishes, and the test harness now gives the dialog a named animation so that end can happen. The tests should pin down two things. A Continue tap during the show leaves the scene as "game". A double tap afterwards reaches "map" with exactly one "[scene] map" line.